When client codes are typed by hand, an existing client can no longer be edited: saving always fails with the "DossierUnique" error. The client's own code is already stored, so the uniqueness check rejects it. Editing an existing client should save normally. A new client with a duplicate hand-typed code must still be refused, whichever way the save is triggered.

Today cmdSave_Click runs ClientManager.CheckCodeClientAffiche on textBoxClientCode.Text whenever autoGetClientCode is false. It does not look at whether the form is creating a client or editing one. When editing, the text box holds the client's existing code, which is already in the database, so the check fails and Save is never reached. Any edit under manual codes is blocked, even a change to the city. The check only makes sense for a new record, so I'll also require client == null. I'd rather do that than exclude the client's own row inside the check, because the code can't be changed on an existing client anyway, and the condition reads plainly.

There is a second save path, where an e.Cancel is available. It is probably the close-time prompt. Once validation passes it calls Save() with no uniqueness check at all, so a new client with a duplicate code can slip through there. I'll add the same guarded check to that path: show DossierUnique and set e.Cancel so the form stays open. The test should turn off AutoGetClientCode, load client 1 into the form, change the city, call cmdSave_Click, and assert that the stored city is the new value.